Typing empty or malformed text into a numeric config field, such as "many" for an int or "1.5" for an int, throws while the config is saved. The field should keep the value it was shown with, so one bad field doesn't break the save.

Today GetCoreData calls int.Parse, float.Parse or long.Parse on input.text. Any empty or non-numeric entry throws, and that exception escapes into whatever collects the field values. The user loses the whole edit over one bad field. I could add an input content type or a validation message instead, but the smallest fix that never throws is TryParse. On failure it falls back to parsingData, which is probably the value the input was populated with. Falling back to zero would quietly overwrite real config, so I don't want that. Strings and other types stay as they are, and unhandled types still return null.

The doc comment needs to describe the fallback. Parsing still follows the current culture, as it does now. A test should type "many" into totalMineCount, save, and check that the stored JSON still has "totalMineCount": 10.